The level scripting around soldiers needs to react to a soldier being hurt, not just killed. A trigger that watches one soldier should wake its linked soldiers as soon as that soldier is harmed by a bullet. It should not fire before then, and it should not set off the separate on-death trigger. After the intro cutscene hands control back to the player, the awareness bar should read empty, not carry over suspicion built up during the cutscene. These behaviours drive alarm and pacing in levels, so the world tests should cover them.

Right now the hurt trigger decides that its soldier is hurt by comparing `SoldierToWatch.Health` against `MaxHealth`. That only works if every soldier starts with the two values equal. If a soldier is set up with health below its maximum, the trigger probably fires on the first frame. It also ties the trigger to raw numbers rather than to the soldier's own sense of having been harmed. I am switching the condition to `SoldierToWatch.ai.isHarmed`. That is the flag the soldier's AI uses for aggression after a hit, so the trigger and the soldier's reaction stay in step. Reading health directly would leave two notions of "hurt" that could drift apart.

The world trigger test already builds a soldier with an on-death trigger, so I add an on-hurt trigger that watches the same soldier and activates a hidden "Helper". To hurt the soldier the way the game does, I build a `RaycastHit` against a chest collider tagged `EnamySoldier` on the soldier and call `HitByBullet` with 5 damage. Before the hit, a step must leave Helper inactive. That pins the no-early-firing case. After the hit and a step, health should be 24, Helper active, and the Avenger from the death trigger still inactive, so hurting is kept apart from dying. Only then do I set `soldier.ai.isAlive` to false and check that the Avenger appears. I now reach the AI through the soldier component instead of fetching `EnamyAI` separately.

In the cutscene test I add a check that the "Awareness" slider is at 0 after the 8.1-second run, once the camera is back under its parent. It needs a look whether the awareness code clears the value on that handover or simply never raises it during the cutscene. Either way the test fixes the outcome the player sees. The enemy tests read the same slider, so both tests should agree on where awareness is read.